In the block that fills the per-card totals into the grid row, the local holding the looked-up counts is called `tstx`, a name that says nothing and looks like leftover test code. Give it a descriptive name so the logic is easier to read and maintain, with no change in behaviour.

When `dicInt` contains `curCardID`, the code fetches the entry into `tstx`. It then writes `curCnt4Al` and `curCnt4Er` into the row's "Al" and "Er" columns, which it finds through the `DataPropertyName` of `cDgvPerWithTrn_RowAl` and `cDgvPerWithTrn_RowEr`. The "Ok" column gets the difference between the two. The code works, but `tstx` hides the fact that the value holds the current counts for the card. I'll rename it to `curCnts`, which fits the existing `cur` prefix on `curCardID`, `curDr` and the `curCnt4*` fields.

I'm not restructuring this. Looking the key up once with `TryGetValue` is tempting, but that changes more than the naming problem needs. The variable is local, so nothing outside the block has to change, and the row values stay exactly the same. No new test is needed. Any existing check that "Ok" equals "Al" minus "Er" should still pass.